The printer listing reads the Windows "Devices" registry key but comes back empty or incomplete. Printers are stored there as values, not subkeys, so installed printers are missing from the list. Every printer registered under that key should be returned.

The code opens HKCU\SOFTWARE\Microsoft\Windows NT\CurrentVersion\Devices and sizes the nomImpresoras array and its loop from regPrinters.SubKeyCount. It then reads names from GetValueNames() into temp. Printers under this key are values whose data is "driver,port", so SubKeyCount is usually zero. The array ends up empty and the loop never runs. If the counts ever differed in the other direction, indexing temp could also go out of range.

The fix is to take the count from the same source the loop indexes. I size nomImpresoras from temp.Length and loop to temp.Length, which means GetValueNames() has to be called before the array is allocated. I'd rather not keep SubKeyCount with a guard, because subkeys are unrelated to what the loop builds. A key with no values still gives an empty array. A test should check that each value name under the key produces one "name,driver,port" entry.